Selection and docking in the drawing panel misbehave. After an X dock is found, vertical snapping to trailing edges never happens, even when there is no leading-edge Y dock. Replacing the selection leaves shapes that were dropped still highlighted. The selection-mark pass flags shapes that are not in the selected collections instead of the ones that are. Highlight state should match the real selection, and Y snapping should work on its own, apart from X.

In the docking routine, the trailing-edge Y pass is gated on `Result`, which is the flag the X passes set. So whether Y snaps to a trailing edge depends on whether an X dock happened. That is wrong. It should depend on whether the leading-edge Y pass already docked, which is `ResultY`. I'll switch the condition and reword the comment. The note that this loop doesn't skip Curitem entries still holds, and I'm leaving it alone.

In the selection setter, the old `SelectedItem` list is cleared and replaced, but its shapes keep `IsSelected` set. Before clearing, I'll walk the old list and unset `IsSelected` on any non-null shape the new `items` doesn't contain. Shapes that stay selected don't flicker. This has to run before `Clear()`, because when `items` is the same list as `SelectedItem`, clearing empties both. In that case nothing gets unset. In the marking pass, `shapeEx.IsSelected = true` currently fires when the shape was not found (`!IsExistShape` / `!IsExistObject`), which is inverted. It should fire only when the shape was found and the matching selection flag is set. Tests should check three things: a trailing Y dock occurs after an X dock, dropped shapes lose `IsSelected`, and only listed shapes gain it.